The read-only view mode has several names across the code. Some places check AppViewMode.ShowOnly, some Show, some Presentation, some ShowMode, and some ViewReadOnly. A mode set under one name is not recognised by code that checks another, so objects that should open read-only can end up editable, or lose their show-mode handling. Read-only should be one mode that every producer and consumer agrees on.

In this event-handler file, GetViewMode returns AppViewMode.ShowOnly when the sender is in ShowOnly or when ActionInfo is null. The view setup sets IsShowMode only for ShowOnly, and the wizard copies ShowOnly through to wiz.ViewMode. Elsewhere the same meaning is written as Show (button enabling, padlock caption, rights checks), as Presentation (in the show-mode branch of AlfaPresentationObject, the Gantt row IsReadOnly check and the join case), as ShowMode, and as ViewReadOnly (link building). So a mode produced in one place can slip past a check in another. For example, a value set to Presentation is never matched by a handler comparing against ShowOnly, and the view opens without IsShowMode.

I want one name, AppViewMode.ReadOnly, and every reference changed to use it. That is cleaner than adding equivalence checks between the old names, which would keep the confusion alive. Every producer and every consumer has to move together, including files I haven't touched yet, and any leftover use of the old members must be found. Probably the enum itself should drop them so the compiler catches stragglers. A test should check that a sender in ReadOnly mode, or an event with no ActionInfo, gives ReadOnly. It should also check that a ReadOnly action leads to IsShowMode on views and ReadOnly on wizards.